The batch insert and batch delete of US_YHQY records configure a DAL object that is not owned by those methods. They should stop leaving that object bound to their transaction, so later operations in the class don't run on a stale connection.

In both the insert loop over insrtList and the delete loop over deleteList, the method builds a BaseDalEntity around _conn and _tansaction with IsOpenConnection set to false. It then calls dal.SetDALConfig on a `dal` that it does not declare itself, probably a class-level US_YHQYDAL instance. That means the shared object keeps pointing at this batch's connection and transaction after the method returns. Any later use of it elsewhere in the class would then probably run against a transaction that has already been committed or rolled back, instead of its normal configuration.

I plan to declare a fresh US_YHQYDAL inside each of the two methods, before the loop. It will shadow the outer one, the same way baseDALEntity already hides its field. The per-batch config then stays local, and the shared instance is left alone. Reconfiguring and restoring the shared instance would be more fragile if an exception is thrown.

Other methods that call SetDALConfig on the outer `dal` still need a look.

A test should run a batch insert, then an ordinary query through the class. It should check that the query works and that the batch rows are committed or rolled back together.